On the main screen's technician turn sheet, if I page forward and then pick a larger page size, the technician list goes blank. This happens because the page I was on no longer exists. The sheet should still show technicians after the page size changes, so staff don't face an empty grid.

The turn grid's paging works out _pageTurnTotal by ceiling division of the technician count by pageSizeTurn. It then skips (_pageTurnCurrent - 1) * pageSizeTurn rows. When the page size grows, _pageTurnCurrent can end up above the new total. With 11 technicians at 10 a page I can reach page 2. Switching to 20 a page leaves one page, but the skip still jumps past every row, so the grid comes out empty.

My fix is to clamp the page used in the skip with Math.Min(_pageTurnCurrent, _pageTurnTotal). Resetting to page 1 on every size change would also work, but it throws away the user's position when the page still exists. Clamping only acts when the page is out of range. One edge I still need to check: with zero technicians the total is 0, so the skip goes negative, and Skip with a negative count probably returns everything, which for an empty list is harmless. The stored _pageTurnCurrent itself stays stale, so the Next and Previous enabling needs a look. The test should seed 11 checked-in technicians, page to the end at 10 a page, switch to 20, and assert that gridView2 has rows.